Several forms in the EleInvoicePrint project carry small bits of dead or redundant code. Some build a DataSet only to overwrite it with a query result a line later. Some declare locals that are never used, or create a helper object right next to an existing one. Some call ToString() on exception messages that are already strings. None of this changes behaviour, but it clutters the query and delete handlers and hides what they actually do. The goal is to tidy these spots so the code reads plainly, while every message, query and result stays exactly as it is.

In this form the catch blocks of the query handlers show "查询异常！\r\n" followed by ex.Message.ToString(). Exception.Message is already a string, so the call does nothing. I can drop it in every place it appears and the text the user sees stays the same, down to the caption "提示", the OK button and the error icon.

The delete handler that works on dataGridView3 creates a DataSet called rdataSet as "the query result set". Nothing in that handler queries into it. It is only disposed near the end, just before myAccessHelp is set to null. Both the declaration and the Dispose can go. A fresh, empty DataSet holds nothing that needs releasing, so removing the Dispose does not leak anything.

The login handler builds resultSet as a new DataSet and then reassigns it from myAccessHelp.MultCondGetTabRecord against SoftwareConfDbFullName and the "userMsg" table. The first object is thrown away, so I will declare the variable at the point of the call. I thought about keeping a default empty DataSet as a fallback in case the call returns null. That would only matter if something read the first object, and nothing does, because it is overwritten unconditionally. The null behaviour is therefore the same either way. The check after the call uses resultSet.Tables.Count > 0 and a non-null Rows with Count > 0, and it is not touched. Moving the declaration down does not affect scope: the query and the check both sit after the textBox27 branch that fills loginItem, so the variable is in scope wherever it is used.

The same cleanup applies in the sibling forms. The record-duplicate checks on fphm and invoice code can assign myds directly. A second AccessHelp instance used for the department lookup can reuse myAccessHelp, which is already created earlier in that method; I still need to confirm it is not nulled in between. An unused BarcodeHelper instance can go, since GenerateQrCode is called statically. A pdfPath read from configuration that is never used can go too, along with an unused image list in the PDF reader. Each of these is local, and I will check that no later line refers to a name before I delete it.

No logic changes here, so tests should confirm that behaviour is identical. A failed query should still pop up the same message text. Deleting the selected rows in dataGridView3 should still clear the checkboxes, including checkBox5 and checkBox6. Logging in with an email in textBox27, and without one, should still succeed or fail exactly as before. Saving a duplicate invoice should still be rejected with the same details.